Many of the C++ header model classes in the VisualStudioProvider.PRILELIX.Headers namespace are empty shells. A parsed namespace, enumeration, friend declaration, template parameter, template specialization, class layout, preprocessed entity or macro definition carries none of the information a consumer needs. For example, there is no way to tell whether a namespace is inline, what type underlies an enum, or what a macro expands to and on which lines. These declaration classes should hold that information so tools built on the header model can actually inspect parsed headers.

Right now Namespace, Enumeration, VarTemplateSpecialization, Friend, FunctionTemplateSpecialization, TypeTemplateParameter, NonTypeTemplateParameter, ClassLayout, PreprocessedEntity and MacroDefinition have empty bodies. Whatever data they inherit comes only from their bases, such as DeclarationContext or Declaration, so anything specific to the kind of declaration is dropped. I am filling the value types in the type file as well: Type, QualifiedType, IntegerValue, TypedefType and FunctionType. That lets the declaration classes refer to them by type instead of falling back to strings.

I am keeping these as plain auto-properties, matching how the rest of the model looks, and not adding constructors or behaviour. Enumeration gets a BuiltInType typed as Type and an EnumIndex. Friend points back to the Declaration it befriends. TypeTemplateParameter defaults to a QualifiedType. NonTypeTemplateParameter defaults to an Expression and gets an IntegerValue Position, plus flags for pack expansion. ClassLayout references VTableLayout. Specialization kinds, ABI, macro location and Kind stay strings rather than enums for now. That keeps the model loose until the set of values the parser produces is settled, though it means consumers compare text. Header derives from Namespace, so it picks up IsInline too. That is probably harmless, but it is worth a look. The nullable references stay null when a parser leaves them unset, for example a template parameter with no default, and consumers have to handle that.

Whatever code populates these objects probably needs updating to set the new properties. I still need to check where the model is built. A test should parse a small header containing an inline namespace, an enum with an explicit underlying type, a friend, template parameters with defaults, and a multi-line macro. It should then assert that IsInline, BuiltInType, FriendDeclaration, DefaultArgument, and MacroDefinition's Name, Expression, LineNumberStart and LineNumberEnd come through correctly.